In the PDFReader.RENVARA code, several locals have names that say nothing or mislead. One is a variable named XmlSerializer that shadows its own type. Others are mayWork, mlList, mos, ss, and isAvailable for a port that is actually in use. They should read clearly, with behaviour left unchanged, so the code is easier to maintain.

The constructor reads the data file as UTF-8, wraps it in a MemoryStream and a StreamReader, and deserializes a TjDataFileData from it. The serializer local is named XmlSerializer, exactly like its type, so the cast line reads as if it called a static method. The stream is named mos. I rename them to serializer and stream. The surrounding comment already says a missing or malformed file throws from the constructor, and that stays true. The read-then-stream structure stays as it is, because simplifying it would go beyond a naming cleanup.

The same pass covers sibling code in the namespace. mayWork becomes runningHelper and p becomes helperProcess. The loop's list becomes processes. The file that holds it already uses that name for a local in LoadIWebNet2, so I should confirm the new one compiles where it sits. mlList becomes sealNames. The split pieces in afterSignPDF get descriptive names. isAvailable becomes isActive to match CheckProtIsActive. Nothing is reordered, so the existing tests should pass unchanged; there is no new behaviour for a test to pin down.